The 50-caliber artillery projectile no longer compiles against the reworked projectile base class and impact-particle pooler. Its stop-particles method doesn't match the base declaration, and its impact code uses particle-type names that no longer exist. It should build again while behaving as before: deactivate as soon as it stops, and show wood, concrete, glass or dirt impacts on the matching surfaces.

Artillery50Caliber declares stopParticles as a public override returning void, and its body just deactivates the game object. ProjectileBehavior now declares stopParticles in coroutine form, for rockets that wait for their smoke, and its Update starts it with StartCoroutine. A void override of that signature can't compile. The base documentation says bullets stop their particles at once with a plain void method. So I'm declaring it with new instead of override and leaving the body alone. I'm not converting the bullet to a coroutine, because that would add a frame of delay it doesn't need. The sibling bullet classes (ArtillerySniper, ArtillerySmallCaliber, ArtilleryTankShellsUnguided) get the same treatment. One catch with hiding: a caller holding only a ProjectileBehavior reference reaches the base coroutine, not this method. The internal call after a hit resolves to the class's own version, but any outside callers still need a look.

The impact branch picks a particle by the physic-material name ("Concrete (Instance)", "Glass (Instance)" and so on). Otherwise it falls back to the override particles or to the dirt default. It passes BulletParticleType.wood, concrete, glass and dirt, but the pooler's enum now uses capitalised members, so those references become Wood, Concrete, Glass and Dirt. Since CreateParticle casts the type to an int pool index, the enum order must still match the scene's bulletParticles array. A test should check that the class builds, that a hit on each surface spawns the matching particle, and that the object goes inactive after stopping.